Exporting observations reports success even when the server refuses an observation or rejects its photos, and exporting leaves each photo file open afterwards. Export should report failure whenever the server refuses the observation or the photo upload, and it should release the photos it sends.

When the server's answer does not lead to the geolocation being marked exported through _db.Update, the method still goes on to post the multimedia, and it never looks at response1 afterwards. The caller therefore sees the same result whether or not the photos arrived. For each photo I also open fileStream through FileInfo.Open, but I send a second stream from File.OpenRead. The first stream is never used and never closed, so the file stays held open, which is probably why the tests needed a separate photo name for each observation.

I'll return statusId as soon as the geolocation is not updated, so a refused observation stops before any upload. I'll pass fileStream itself to StreamContent so that only one stream is opened per photo. After the post, if there were photos and response1 failed, I'll return the numeric status code as a string. With no photos, a failed post is not reported. The caller probably already treats any non-success value as a failure, but that still needs a look. Tests should check that a refused observation stays not exported and shows "Export failed", and that a 500 from the photo upload also shows that failure.